When a star characteristics presentation is updated and a value is no longer in the layer's list, the pens shift by position. The values after the gone one take the pens of the values before them. Each remaining value should keep its own pen, and the dropped value's pen should leave with it, so the colours users picked stay tied to their values.

In the branch that rebuilds `sd.Pens` after the values are updated, the code runs only when `sd.Values.Length > oldValues.Count`. It copies `sd.Pens[i]` for each position up to `oldValues.Count`, so the pens are matched by index, not by value. With Kiosk, Closed and Market coloured red, green and blue, dropping Closed leaves Market green. The fix is to find each value's old index with `Array.IndexOf(sd.Values, oldValues[i])` and take the pen from there. A value new to the list has no old index, so it takes the pen of a dropped value. I pair it with the entry in `valuesToRemove` at its position in `newFoundValues`, which means no two values end up sharing a pen.

I also gate the branch on `changed` rather than on length. That way a swap, where the count stays the same but one value replaces another, is remapped too. This probably relies on `changed` being set earlier whenever values come or go, which still needs a look. The pairing also assumes every value missing from `sd.Values` appears in `newFoundValues` with a matching dropped entry. Otherwise an index of -1 would fault. A test should set up three values with distinct pens on a layer that has only two of them, and check that the survivors keep red and blue.